The code in ProgressGlobalData is hard to read and review. Many local variables have generic names like num, num2, flag, flag2 and list. Some locals are named after their own type, and @bool and @long are used as variable names. This makes it hard to tell what is being summed or checked in places like the money check, the ascend cube calculation, the make-equip power totals and the hero data loading. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same values computed, the same prefs keys read and written, and the same server calls.

Today this class reads like a bookkeeping sheet with no labels. In SendMoneyCheck, a double called num adds up the buy cost and upgrade cost of the third passive skill (index i * 4 + 2) for each of the four heroes. It is then passed to UserMoneyCheck next to the other money figures, so its meaning only shows from its position in the call. In AcendingData, num is the cube earned from this ascend. num2 is a base of 50.0 plus half a point per level of ooparts 15, used to scale mCurHasGold; it is effectively a percentage of gold kept. In the hero loading routine, a single int num holds the equip-item count for the hero's weapon type, the stored make_weapon_count, the armor count and the make_armor_count in turn.

None of this is wrong, but it makes every later change to these routines riskier. So I want to rename locals to match what they hold and change nothing else. The renames are skillCube, cube and keepGoldPercent in the money paths; heroIndex for the round-robin badge counter that wraps at 4; powerRatio and makeItem in GetHero_PremiumMakeEquipPower; passiveSkill where a local currently shares its type's name; seconds in the timer tick; and count in the small inventory counters. In the load routine, flag and flag2 both become bAlreadyMade, since each guards against adding a duplicate made item. In the server-time callback, the @bool temporary is only used in one if, so I will inline the GetBool call. The @long becomes lastTimeTick.

I could split the loader's reused num into separate variables such as weaponCount and armorCount. But keeping one variable, renamed to count, keeps the control flow identical and the scope of the change small. The name count is accurate for every use. For loop indices I want plain i, j and l instead of num2, num3 and num4. That needs care with C#'s rule against shadowing a local from an enclosing scope. The armor duplicate check can use l because the weapon check's l lives in a sibling loop body, not an enclosing one. The passive-skill loop can use j because the earlier j loop over equip items has already closed within the same hero iteration. The costume loop after the hero loop can use i because the outer i loop has ended by then. The two makeItem declarations in GetHero_PremiumMakeEquipPower sit in separate branches, so they do not clash either. If the compiler disagrees anywhere, I fall back to a distinct name rather than restructure.

A few things must not move. The interpolated ObscuredPrefs keys must keep the same text. In SaveHeroPassive and the loader, the interpolated expression changes from the type-named local or list[num3] to passiveSkill or passiveSkills[j], but it must still resolve to the same sub_index field. The arguments to UserMoneyCheck must stay in the same order, with skillCube in the slot num used to fill. The arithmetic in AcendingData must keep its order: floor after the ratio, then the super-rebirth multiplier, then the crystal doubling. The (int) cast passed to AddCountTakeCube also stays.

Inlining the GetBool call changes no ordering. It is still evaluated before is_safetyExit is set to false. The local was read only once, so removing it is equivalent.

There is no new logic to test. What I want to confirm is that the project still compiles, and that the prefs keys written and read by the hero save and load paths are byte-for-byte the same. A useful check is that loading an existing save yields the same hero packets, costume lists and passive levels as before. An ascend with and without the crystal should also produce the same cube and gold totals.